A berat file that contains its signed properties twice under the same Id, with both copies inside the signature, still verifies today. Such a file should fail verification and report "imza bütünlüğü geçersiz", because the reference no longer points to one element.

Our `GetIdElement` override walks every element in the document. It reads the `Id`, `ID` or `id` attribute and returns the first element whose value matches. Only when nothing matches does it fall back to the base lookup. With a duplicated `SignedProperties`, the digest check is done against whichever copy comes first. The second copy, which could differ, might be the one read later. So the file passes although its reference is ambiguous. `SignedXml` itself treats a duplicate Id as a failed reference, and I want our lookup to behave the same.

I'll keep the three-spelling scan, because dropping to the base lookup alone would probably lose the `ID` and `id` forms. I'll also keep the base fallback when nothing matches. The change is to keep scanning after a match and throw a `CryptographicException` on a second one. I still need to check that the verifier's catch turns that exception into the "imza bütünlüğü geçersiz" detail. For the test, I copy the valid berat, insert a second copy of the `SignedProperties` block right after the first, and write it to a separate subfolder. `VerifyFile` must then return not Ok, and its detail must contain that text.